While waiting for the 揽讯 installer to finish, WaitRun's "等待揽讯安装结束…秒" message shows the wrong elapsed time: after a minute it falls back to zero and counts up again. Waits can last up to the timeout, so the count should keep rising and match the real elapsed time.

The loop polls `Process.GetProcessById(pidToWait)` until it throws `ArgumentException`. It already computes `timeSpan` for the `outtime` check, but the message takes `(DateTime.Now - st).Seconds`. That is the seconds part of the span, 0 to 59, so it starts over every minute. I will print `(int)timeSpan.TotalSeconds` instead. This reuses the value the timeout compares against, so the printed number and the cutoff agree, and it truncates to whole seconds. Each poll also creates a `Process` object and never releases it, so I will dispose it straight away. The exception path does not change, so leaving the loop still works the same.

I am also switching the `using` from `IBContract` to `StartLoading`. The version types the later check relies on probably live in that namespace, but I still need to check that they resolve. A test should check that the reported number goes past 59 and that the loop still ends when the waited-for process exits.